The invoice page and the credit-note page carry the same sales-document behaviour, copied into each. Both set up the item lines, the document-number label and the delivery date. Both add "take items from another document" to the Proceed menu. Both show the Copy menu with the send providers once the document is no longer a draft. Any fix or addition to this behaviour has to be made twice, and the two pages can quietly drift apart. The pages should share one implementation of it, and each page should keep only what is really its own.

Today InvoiceControl and CreditNoteControl each derive directly from DocumentControlBase and each holds its own items control and appendItemsTool. Both constructors name the items control, dock it, add it to mainPanel, set the number label and set ShowDeliveryDate. Both explicitly implement ISalesDocumentView.Controller, expose an Items property, add AppendItemsToDocument in FillToolbars, and repeat the same SetLocked body. That body enables the append tool only when unlocked, shows copyTool only when locked with an EditingObject, and adds a SendProvider_ tool for each provider that does not exist yet. The credit note differs only in hiding the second address and adding CancelObject to the Proceed menu.

I'll introduce an abstract SalesDocumentControl between DocumentControlBase and the two pages. Its constructor takes the items control and the label text, so each page passes its own items control and voucher-type string. A virtual factory method for the items control would also work, but calling a virtual from a constructor is fragile, and a constructor argument keeps each page a one-liner. The items field needs a common type that exposes an ItemsController. InvoiceItemsControl and CreditNoteItemsControl probably need to derive from a shared SalesItemsControlBase, and I still need to look at those classes. The explicit ISalesDocumentView.Controller now casts base.Controller to SalesDocumentController. SetLocked reads Controller.Context.CompanyProfile through the base Controller rather than the typed one, so I need to confirm that the base type exposes Context.

CreditNoteControl keeps ShowSecondAddress = false after the base constructor runs. It also keeps CancelObject after calling base.FillToolbars, so the menu order stays append first, then cancel. A test should check several things on both pages. The Proceed menu must hold the append tool, with Cancel after it on the credit note. Locking must disable the append tool and show Copy only when an object is being edited. Calling SetLocked more than once must not add the send-provider tools twice.